Several of the game's parts never run in the host scene. The enemies' death body, the dragon's bones, house debris, the thrown rock and tree trunk, the scorch mark, the nuke cart's blast, the foot soldiers' spear and arrow throws, and the captions that follow the action are either built blank or not wired at all. Right now a killed knight just vanishes into the pool, a smashed house throws nothing, and a knight runs instead of throwing his spear. The prefabs and scene objects should carry these parts, so that tests can watch each one do its job.

Today RegisterPrefabs treats RycerzDeth, the three Kosc bones, CZ_dom and KamienFiz all the same way, through Debris. Each gets a rigidbody with gravity and a 10×10 box, and is then put in pool "P" by DoPuli(go, "P", 2, 3). I read that as a timed return to the pool. It stood in for the real behaviour, because nothing on those objects despawned them. Once EnemyDeth, CzesciD and the rock's own part sit on them, those parts handle their own lifetime: standing up, burning in lava, smashing what they hit. The bones are different. Kosc only has to knock as it falls and nothing on it despawns it, so the timed return must still fire on it.

I could pull the bones out of the Debris loop and build them elsewhere, but they still need the same rigidbody and box. So I'm giving Debris a flag, `zabij`, that defaults to true and only gates the DoPuli call. The loop passes d.StartsWith("Kosc") to mark the bones, and KamienFiz passes false because the rock now smashes on impact. The comment over the loop has to be rewritten to say which pieces despawn themselves. It currently explains the ordering before the soldiers, and that part still holds.

The parts themselves go into a new partial file. It has a Czesci() method that adds to prefabs already registered, so it has to run last in RegisterPrefabs, after ReviveBtn. Its scene-side counterpart, CzesciSceny(m, im, om), has to run once the intro tower's transforms exist: InTower, RamaOkna, StronyWwiezy. That puts it just before Activate(), because the captions and the princess's call need the managers in place. If I call it any earlier, im.StronyWwiezy would still be unset.

The knight's detector state changes too. Piechur(Asset("Rycerz"), 4) starts him running. The spear throw is state 3, which then leads into 4, so he should start at 3. The comment on Piechur needs to say 3 means spear throw then run, 5 shield, 6 archer. The throw fires from animation events, through Przekaznik on the animated child. I need to check that Piechota in the new file wires those events onto the same prefab that Piechur configures.

Tests should pin down each part at its job. A knight's body thrown by a WozNuke blast plays a LotDeth clip, lands, shows Ground, and disappears in lava with the PExploOwca effect. The dead dragon's bones play the Kosc clip on audio channel 2. A smashed Domek throws exactly two CzesciD pieces, each with a single visible sprite. They make a wood sound and are inactive a couple of seconds later, and that last check guards against the removed timed despawn. A thrown rock smashes a house ahead of the dragon. The nuke cart vanishes, leaving BombaNuke behind.